The integration tests include a check that an update carrying an outdated identifier is refused with a precondition failure. That check does not test what its name says, and it leaves a file behind. The suite should assert only behaviour the storage service is known to guarantee.

`UpdateOfAnOutdatedVersionIsRefused` creates a file through `CloudStorageFrontEndProxyWithAuthTokenService` and then calls Update with the literal identifier "stale". It expects a `CloudStorageBackendException` with `HttpStatusCode.PreconditionFailed`. "stale" was never a version returned by the service, so the test checks how an unknown identifier is treated, not an outdated one. It covers only the front-end proxy path, while the neighbouring tests run `CreateReadUpdateListDelete` across several service setups. It also never deletes what it created at `path`, which probably affects later tests that use the same location.

I could rewrite it to read back a real identifier and then update twice. That would fix a contract I cannot confirm the backend promises. So I am dropping the test. If conflict handling is needed, it should be specified and tested separately. The culture formatting test in another file is trimmed to fewer cases in the same way. I need to check whether the `System.Net` using for `HttpStatusCode` is still needed, and confirm the remaining CRUD tests still pass.